The contact form's code-behind is hard to read and easy to misread. Some locals have opaque names that say nothing about what they hold, such as ContenidoPost14, ContenidoPost16 and txtospost05. The contact-channel strings are built with a confusing assign-inside-append idiom. The hour-slot loop copies values into throwaway temporaries before comparing them. I want this code to read plainly, with names that match the data: phone, development of interest, additional fields. The form must behave exactly as it does now: the same hour slots, the same stored strings, the same mail contents and the same service calls.

The hour loop starts num at 7. Before every test it copies num into num2 and the constant 20 into num3, then checks num2 > num3 to decide when to bind the table to ddHorario. The temporaries add nothing. Comparing num > 20 directly reads the same and matches the comment that says 20:30 is the last slot. The bound, the comparison and the binding code all stay as they are.

In the submit handler, the form values land in locals with unclear names. txtospost05 holds txt_Telefono.Text, ContenidoPost16 holds ddSuitInteres.SelectedValue, and ContenidoPost14 is the additional-fields string sent to F_IngresaCamposAdicionales. I rename them TelefonoContacto, DesarrolloInteres and CamposAdicionales, because that is what they carry. The phone also goes to F_SET_INSERT_TBL_CONTACTO01 and dmTelefono, and the development value feeds pDesarrolloInteres. Every use has to follow the rename, and the argument position in the insert call must not move. The other oddly named values, ContPost11, ContPost13 and ContPost20, also pass into that call. I leave them alone for now because I have not checked where they come from.

The channel blocks use MediodeContacto += MediodeContacto = "whatsapp", and porweb uses the same pattern. This looks as if it might drop the earlier text. In C#, though, a compound assignment reads the left operand's value before it evaluates the right side. So the result is the old value plus the literal, exactly what a plain += of the literal gives. The "¬39|" prefix survives, and several checked channels concatenate in the order WhatsApp, call, envelope. Rewriting each as a simple append keeps the output byte for byte and removes the trap for the next reader. I considered building the channel list from a collection and joining it. That would change the spacing, though: the call and e-mail literals carry a leading space and "whatsapp" does not. The service and mail may depend on that exact text, so I keep the literals as they are.

Calling ToString() on SelectedValue for ddSuitInteres and ddHorario is redundant, because SelectedValue is already a string. Dropping the call should not change behaviour. DropDownList most likely returns an empty string rather than null when nothing is selected, so removing the call only loses a null dereference that probably never happened. The mail's horarioContacto still reads ddHorario.Text, not the selected value. That is a separate question and I don't touch it here.

Nothing outside this file needs to change. Every name I touch is a local inside the handler or the loop. The web service signatures, the "38|…¬29|…" layout and the status-code handling after the second call all stay the same. Order also matters: the e-mail check still runs before any service call, and the contact insert still comes before the additional-fields call.

A test, or a careful manual run, should check a few things. The hour dropdown should offer slots up to 20:30 and none after it. For each combination of the three channel checkboxes, the additional-fields string should equal "38|" plus the chosen development, "¬29|", the chosen hour and "¬39|", followed by the channel words with their original spacing. porweb should match the text the mail showed before. The phone should arrive in the same argument slot of the contact insert. The one case I most want covered is all three channels checked, because it exercises every append in sequence.